The equity card purchase and refund flows each wrap the receipt print call in their own try/catch and error log. The print routine is meant to contain its own failures, so this guard is redundant clutter. Simplify both call sites. A print failure must still never fail a completed purchase or refund, and must never cause the revoke call to be retried.

Today, after `dal.UpdateAsync(recordInfo)`, both the purchase path and the refund path create a `PrintService`, await `PrintEquityCardBuy(result)` inside a try/catch, log a failure with `LogUtil.Error` and the record ID, and then return `result`. The refund path reuses the purchase print routine. Both blocks exist only to stop a print exception from escaping. My understanding is that `PrintEquityCardBuy` already logs and swallows its own errors. If so, the outer catch never fires. I still need to confirm that in `PrintService`, including any exception thrown before its internal try begins. Once confirmed, I drop both wrappers. I keep comments at each call site saying why no guard is needed, so nobody adds one back or assumes the refund might be retried.

One cost is that the call-site log messages go away. Those include the record ID and separate a refund print failure from a purchase print failure. I should check whether the routine's own log identifies the record well enough. A test should make printing fail and assert three things: the purchase and the refund still return `result`, the record update has already been saved, and no exception reaches the caller.